The Inner REP receiver classes carry leftover clutter. There are unused using directives, including an unused StatusType alias and the Logs namespace. Local names such as irin, irep, cmc and cflne are cryptic and differ from class to class. I want these receivers tidied up so they read consistently and are easier to maintain, with no change in behaviour.

In the daylight-saving receiver, the one that calls InnerRepIntf.EnviaHorarioVerao, the method casts command.UpdatableObject to InnerRep into a local named irin. It then builds a CommandCHVReturnLine from the feedback's Status and Message. The file imports SCRBaseLib.Lorvatec.Logs and aliases StatusType, but nothing in the method body uses either one. Nothing here is broken. The problem is readability, and the sibling receivers have the same pattern, several with irin and others with irep, cmc or cflne.

I'll drop the two unused usings and rename irin to rep, so it matches what I'm doing in the other receivers. Renaming is the better choice than leaving the names alone or introducing a shared helper, because the only goal is consistency. The cast and the call stay exactly as they are. I still need to confirm the compiler reports no missing symbols once the usings are gone. The CFN and CTB receivers still call SCRLog, so they must keep their logging import. No new test is needed. The existing receiver tests should still pass unchanged, producing one return line per ProcOK line with the same status and message.